When a quest opens the build menu on a tab and slot, the highlighted item is the first one in that slot. Now that two sites can share a slot, such as houses 5 and 6, or the last two storehouses, the highlight can land on one already built. The player should see the site the quest wants built.

Right now `marked` is the first index in `items` whose `index % 100` equals `buildingMenu.positionOpen`, provided `buildingMenu.buildOpen` matches `_buildTab + 1`. The level setup now puts two sites in one slot: houses 5 and 6 both use 204, and the last two storehouses both use 304. So `FindIndex` can return a site the player has already built, while the one the quest actually asks for stays unmarked. I'll keep using `FindIndex` but tighten the test. A slot item qualifies if its `buildLvl` is 0. If no item in that slot is still at level 0, the first one in the slot qualifies, as it does today.

I'll pull the slot test into a small `inSlot` delegate so it can be reused inside the `Any` check. A slot holding one item behaves as before. When every site in the slot is built, the first one is still marked. A test should open the quest for house 6 with house 5 already built and check that house 6 is the highlighted item.